The view options on the start form have no test coverage today, so regressions can slip through unnoticed. These options are the active/passive person filter with its status-bar text, the toggle for showing completed resources, the note font size buttons, and the resource splitter position that is saved when the database closes. A test should show that each option filters or changes what the user sees as expected. It should also show that none of them writes to the person data, and that the splitter distance is kept in the options of the system database. Nothing should pop up unexpectedly along the way.

The search-and-view test class already drives foStart through helpers such as Start, NewDatabase, NewPerson, NewResource, ShowAll, Sql, Answering and Shown. Nothing in it covers the Ansicht-style menu options. These options change what the grids show, what the status bar says and what is stored per database in the Optionen table. They can break quietly because each one only touches display state or its stored options.

The person filter is the most intricate part. mnExOptAktAdr and mnExOptPassAdr look like independent check items, but clicking passive while active is on should give "aktive und passive". Clicking active off then leaves only "passive". Clicking passive off again should not leave an empty selection. The test expects active to come back on with the text "aktive", which amounts to a rule that at least one status stays selected. I seed one active person and mark Meier passive with direct SQL. That way each state has exactly one or two rows I can pin with Assert.Single on the Name cell. I also check that Meier's Status is still 'P' at the end, because the filter must only change the view and never rewrite person records.

For resources I create two with the same type and mark one Erledigt through SQL. Default view shows only "Offen". mnExAnzErledigteRes switches to "Erledigt", and a second click switches back. That is the behaviour I pin, rather than assuming the toggle shows both sets. I wrap these clicks in Answering because a prompt may appear, and Assert.Empty(Shown) at the end catches any unexpected message box.

Font size I check relatively, starting from teResNotizen's current size. Two increases and one decrease should leave it one step larger. The test expects the step to be exactly one point and both teResNotizen and tePersNotizen to follow the same setting. If the implementation keeps separate sizes, that is a real inconsistency the test will expose.

Finally I set SplitRes.SplitterDistance to 250 and close through mnDaSchliessen. I read optResSplitterDistance from SysDb for the row whose rDbName matches the database name. Comparing against 250L assumes the column comes back as a Long, which probably matches how the other option columns are read in this class. A LIKE match is used because the stored name is likely a full path. If saving on close does not exist yet, the close handler has to write this value, and the test pins that it does.